Two bugs in the worklist/report utilities need fixing. First, opening a study whose worklist row has an empty SPS code makes the pre-open blind-read check throw while it converts the value, so the screen fails to open. Second, when a candidate linked report is removed, the "only one linked report left" cleanup misfires. Rows already marked deleted are still counted, so the last remaining linked row is not removed when it should be.

The pre-open validation checks only that the worklist table has an SPS_CODE_KEY column. It then calls Convert.ToDecimal on the cell's value and passes the result to StudiesInBlindReadWorkflow twice. If the cell holds an empty value, whether DBNull or an empty string, ToString gives String.Empty and the conversion fails. So I add a guard to the existing condition that requires the value's string form to be non-empty. When the guard fails, the blind-read check is simply skipped for that row and validation goes on as if the study is not in a blind-read workflow. That seems the right behaviour when there is no SPS code to look up.

In the linked-report cleanup, currentCandidateRow.Delete() only marks the row as Deleted, so LINKED_REPORT.Rows.Count still includes it. I use Select with DataViewRowState.CurrentRows to get only the rows that are still live. If exactly one remains, I delete that one, rather than Rows[0], which could be a row that is already deleted. Tests should cover an empty SPS code, and a table with two linked rows where removing one leaves the other deleted too.